In the shelter kitchen test scaffolding, the welcome popup and the tutorial's shelter popup are built without their message scroll view. The popup base class now relies on that scroll view and also unblocks input when no show animator is assigned. The wiring these popups get should match what the popup expects, so tests exercise realistic input and scrolling behaviour.

ShelterKitchen assembles GUI objects by hand and fills serialized fields through Set with parts found by Part. Both the welcome popup and the tutorial's shelter popup get popupTitleMsg, popupImage and closeButton, but nothing assigns msgScrollView. The popup base class declares a protected ScrollRect msgScrollView, and isInputBlocked starts true. In the base class, Show is also changing: when no animator is assigned, it clears isInputBlocked directly instead of waiting for an animation callback. The kitchen's popups probably have no animator, so after that change they become interactive on Show. Any code path that then touches msgScrollView would hit a null field on these scaffolds.

I'll add a ScrollRect part to each popup's own gameObject and assign it to msgScrollView. This follows the existing pattern, rather than making the base class tolerate a null scroll view, which would hide real wiring mistakes. I take the ScrollRect from popup.gameObject without a child name, since no dedicated child is needed. A test should show a popup without an animator, then check two things: input is no longer blocked, and msgScrollView is non-null for both popups.